The leaderboard service has its server address hard-coded in every request it makes: fetching the leaderboard, checking a score's rank, posting a score and entering initials. That makes it impossible to run the game against any other server, such as a local test server when driving the app from a headless host. The base address should be settable per instance, the way other scene fields are set, while keeping today's address as the default so existing scenes behave exactly as before.

Right now each coroutine in the leaderboard service builds its own WWW request from a literal base address followed by an "api/..." path. The get_leaderboard, check_score, post_score and enter_initials calls all repeat that literal. Nothing can redirect them. The new host that builds the scene by hand wants to point the service at a local server, and it probably takes the address from an environment variable with a fallback. With the address baked in, it has no way to do that.

I'm adding a public string field, ServerUrl, next to OfflineLeaderboard. A public field fits how the scene is already configured: the editor sets serialized fields, and the host sets them directly after AddComponent. Its default is the current base address, including the trailing slash, so scenes that never touch it keep sending the same requests. Each call becomes ServerUrl + "api/...". I could have used a constant or read settings inside the service, but a constant doesn't help the host, and reading the environment inside the service would tie it to one host.

The join is plain string concatenation, so ServerUrl must end with a slash. The default does, and the host's fallback does too. A value set without one would produce a broken path, and I'm leaving that to whoever sets the field. The query strings, the escaping of scoreId and initials, the secret and the post bytes all stay as they are. A test should set ServerUrl to a local address and check that each of the four requests goes to that base with the same path and query as before, and that an unset field still gives the old address.